The customer form no longer lines up with the current form-filling routine. After saving a new or edited customer with auto-refresh after data changes turned on, the screen should still refresh the list and reload the customer just saved. That keeps the saved record on screen with its values instead of breaking the save flow.

In the save routine, both the "Add" branch and the "Edit" branch end the same way. They clear AddorEdit, and if AutoRefreshAfterDataManipulation = 1 they call Tb_Refresh_Click and then Fill_All with only the customer id taken from Txt_CustomerId. After that, SetRecordStatus("lock") runs. Fill_All now probably expects three more arguments, so the one-argument calls no longer match it. I will check its declaration to confirm the count and what each extra value means. I could make the extra parameters Optional so every old call site keeps working. I would rather pass them explicitly at these two sites. Zero looks like the neutral value for a plain reload after save. Passing it keeps the call readable and does not change the routine's contract for other callers.

Both branches need the same edit. In VB a single-line If with a colon controls both statements, so with the flag off nothing runs, as before. I will also search the project for other Fill_All calls that still pass one argument. A test should save a new customer and an edited customer with auto-refresh on and check that the saved record is reloaded and shown. It should also check that with auto-refresh off, no reload happens.